The stereo-group enums carry duplicate alias members, such as STEREO_AND, STEREO_OR, STEREO_ABS, Abs, Racemic and the purity aliases, so each value answers to several names. The aliases should go. Every caller, including the chiral-text R/S substitution in this renderer, should use one canonical name per value.

Right now the R/S label substitution reads cText.StereoType and compares it against StereoGroup.StereoGroupType.STEREO_AND, STEREO_OR and STEREO_ABS. Those names are only aliases of And, Or and Absolute, marked in the enum as renderer names. I'm dropping the aliases so the enum has one name per value. Once they're gone, these comparisons stop compiling, so I switch them to And, Or and Absolute. The aliases had the same underlying values, so the branches pick the same preference strings as before: R and S get the AND, OR or ABS center labels, and any other text passes through unchanged.

I could keep the aliases and mark them obsolete. But then the duplicate names stay around, and Racemic stays ambiguous between the type enum and the purity enum. Removing them means every user has to move over. That includes the stereo-label builder, which uses Abs, Enantiomer100Perc and ExcessPerc, the group check that uses Racemic, and the writer that uses None. Other projects may still reference these names, and that still needs a look. A test should check that R and S map to the right preference text for each group type and that other text comes back unchanged.